Under Mono, an MDI child form that fills the main window and is maximized in its constructor can't be closed by clicking its title-bar close box. The window manager collapses the title-bar buttons, and the click does nothing. One click on the close box should close the form, and it should still save its grid layout config on close.

The base form already handles Mono in Load. A Dock-Fill child of the main window is set back from maximized to normal there, because otherwise it relayouts endlessly. That fix comes too late. If the constructor sets WindowState to Maximized, the handle is created maximized, the window manager collapses the caption buttons, and switching to Normal afterwards doesn't restore a working close box. I'll override CreateHandle so that when MdiParent is set and Dock is Fill, WindowState is made Normal before base.CreateHandle. This is narrower than changing every constructor, and it covers forms written later. Forms that aren't MDI children or aren't docked Fill keep their own state.

The existing test in this file needs a helper that clicks the close box the way Mono's window manager delivers the mouse. It sends a non-client button down and then up, in screen coordinates, near the right end of the title bar, through WndProc. After the form is opened, the test deletes the 123.xml grid config. It then clicks the close box once and asserts that the form is disposed and that the config file has been written again.